The main window's overlay element, which every modal dialog shows to blur the content behind it, has the cryptic name `cdm`. Nobody reading the dialogs can tell what it is. It should get a descriptive name that says it is a blur overlay, and every dialog that uses it should be updated to match.

In this dialog, the show path sets `(Owner as MainWindow).cdm.Visibility` to Visible just before `ShowDialog()` blocks, and the close handler sets it back to Hidden. The inline comments ("Blur the main window content", "Remove content blurring") have to explain what `cdm` is because the name does not. Renaming the field to `blurOverlay` in the MainWindow markup makes those accesses self-describing.

A rename only works if it happens everywhere at once. Many dialogs reach into MainWindow for this element: the language dialogs, the proxy-driven confirmation windows, and one whose comment names the overlay explicitly. Each access must change in the same pass, or the build breaks; that comment should change with them. Some dialogs hide the overlay with Hidden and others with Collapsed. I am only renaming here, so I keep each one's existing value. There is no behaviour to test beyond the project compiling and the overlay still appearing and clearing around each dialog.